The course's player has no shadow. When the player is high in the air, nothing on the ground marks where they will land, so the scene is missing the shadow the game expects. The player should get a ground shadow that keeps its height and follows them once they are high.

Where the scene builder assembles the player, it attaches PlayerItemWork, ExitManChangeManager and PlayerSkillManager, but no shadow. The ExitManShadow behaviour probably needs a prefab in pc.m_playerShadowPrefab and a ground height in pc.m_shadowY to spawn and place its shadow. I plan to build that prefab the way the scene builds other objects, with Go and Host.MakePrefab. It will be a blank sprite squashed flat with a y scale of 0.01, with a MeshFilter and a MeshRenderer using the "ex2D/Alpha Blended" shader. I set m_shadowY to 0.01 so the shadow sits just above the ground, then add ExitManShadow to the player.

I still need to check that Shader.Find returns that shader in the host, because a null shader would break the material. The test should find the spawned "/ExitManShadow" object and check that its child sits at m_shadowY. A normal jump tops out under 3 m and the shadow follows from 4 m up, so the test moves the player to y = 5. After one frame, the shadow should be at the player's x and z and at m_shadowY, with no exceptions.